When a purchase order line is removed from U8, its delivery-notice records in LANTAVIADeliveryNotice are not cleaned up as intended. Unshipped notices for deleted PO lines should be purged, while notices that already have an ASN must be kept. That keeps the delivery data consistent with the ERP.

The cleanup SQL collects into #tableLANTAVIADeliveryNotice the DNDetailID of tenant rows with DNType '1' whose DNDetailID no longer matches a PM_POLine ID in the U8 database. It then deletes those rows. The guard that is supposed to protect rows that have moved further along checks a.DNCode IS NULL. For purchase-order-based notices the field that marks progress is probably ASNCode. Because of that, the filter tests the wrong column. Depending on how DNCode is filled, it either skips orphans that should go or removes rows that already have an ASN.

My fix is to test a.ASNCode IS NULL in that WHERE clause and leave the join, the tenant filter, the DNType condition and the DELETE as they are. I don't want to drop the guard, because rows with an ASN must survive even if the PO line is gone. Other DNType branches in this file may use DNCode correctly, so I still need to check them before changing anything there. A test should put in place, for a deleted PO line, one row with a null ASNCode and one with ASNCode set, and confirm that only the first is deleted.